When the player holds E on an activity such as a diary page, the hold locks the character's controls. If something else, like a talk, also locks the controls during that hold, finishing the hold or removing the page must not free the controls. Only the activity's own lock should be given back, so the other part keeps control until it is done.

The controller lock on CharController is a count: parts call IncreaseLockControllerCount, and lockController reads true while any lock is held. A held activity takes one lock when the hold begins and should give back exactly that one when the hold ends or when the object goes away. The risk is an activity that clears the lock outright, or gives it back twice (once at the release and again on destroy). Either would free the player while a talk still expects them locked. I still need to check how the activity releases its lock on interaction and on removal before I trust the current behaviour.

No other code file changes, so this is a test in ActivityTests that pins the count behaviour down. It spawns DiaryPage1, presses E, takes an extra lock the way a talk would, holds for 1.1 seconds and releases. It then asserts that the paper is interacted and lockController is still true. It destroys the paper, runs two frames because destruction lands at the frame's end, and asserts that the lock still holds and no exception was thrown.